The pre-auth token and pre-auth status services react to any network error that happens while they are subscribed, even errors from unrelated requests. When their own request fails, they report nothing useful. A stray failure elsewhere can make the token service give up its own request, and the status service never reports its failures at all. Each service should ignore other requests' errors and clearly report its own failures as errors, with the message.

Both services subscribe to ManagerHelper.Network's shared OnGetStringError event. Their Network_OnGetStringError handlers run for every failed request made through the shared network helper. On any error they detach from both events. The token service then raises its completion event with an empty PreAuthTokenArgs, so there is no return code or message. The status handler detaches and raises nothing, so the caller waits forever. If an unrelated request fails first, the token service probably drops its subscription before its own reply arrives, and a bogus empty result goes out. I'll have each handler first check whether e.Url belongs to its own call ("GetPreAuthToken" or "GetPreAuthStatus") and return early otherwise. When the error is its own, it detaches and raises its event with IdReturnCode.Error and Message set to e.Value. Matching on the URL is the cheapest discriminator the shared event offers. A per-request correlation id would be cleaner but means changing the network helper. The completed handlers probably need the same URL check; that still needs a look.

The test should fire a failing POST to a missing endpoint alongside a token request and check that the token still arrives with Sucess. It should then take the server down, issue a second token request and a status request, and check that each reports Error exactly once. It must restart the server in a finally block.